The static helper class in IxbeMex.Helpers is named `Funtions`, which is a misspelling. Rename it to `Functions` so the name reads correctly and is easy to find. Every call site, including the tests, must keep compiling and behave exactly as before.

The helper class holding MD5Calculator, PathRemoveDirectory, PathNormalize and DirectoryCheckLastSlash is declared as `Funtions`. Because it is static, every caller names it directly. That includes the package-building helper, Statics.GetRelativeDir, and the test that compares MD5 hashes of Texty.pak and Texty.pak.orig against the generated modd_files entries. The typo spreads to every reference, and anyone searching for "Functions" misses it. I am renaming the class itself, not adding a correctly spelled alias or wrapper. A second class would leave two names for the same helpers, and the old spelling would linger. The file holding the class moves along with the rename.

Nothing about behaviour changes; only the identifier does. So the work is finding every reference and updating it. A probable sweep of the project for remaining `Funtions` occurrences is still worth doing, including any non-compiled text such as docs. The existing test asserting `originalMD5` and `modedMD5` stays the check that the MD5 helper works unchanged under its new name. No new test is needed, because compilation is what catches a missed reference.